In the ECU replacement flow, two bad lookups are handled silently. When the manufacturing number returns a blank model number, nothing is shown and the page just stays disabled. When none of the update responses has a usable calibration file name, the controller keeps whatever file name it had before and the flow goes on. Both cases should tell the user something and should not let the process continue with wrong data.

Right now only a null model number from GetModelNumberFromMfgNum takes the outer else path. An empty string gets into the outer block, fails the inner check and does nothing, so the user sees no message. I'll make the outer test use string.IsNullOrEmpty, so a blank value goes down the same path as null. That path is probably the one that reports an invalid manufacturing number, but I still need to confirm it. The inner empty check becomes redundant. I'll leave it alone rather than rework that block, and update its comment.

In the calibration loop, ReflashFilename and CalName are set only for entries whose reflashfilename is exactly 12 characters long, and the last match wins. If nothing matches, the old values stay. I'll track whether any entry matched. If none did, I'll show the CannotContinueECUCalibrationFileNotAvailable message through PRIVIVANMessageBox and set the existing abort flag, the same way the nearby error paths stop the flow. I still need to check that this resource string exists in Properties.Resources. Tests should cover a blank model number and a null one, both taking the invalid path. They should also cover responses with no 12-character name, which must abort with the message, and with several matches, where the last one is still chosen.